The life print class BT_LebenDruck no longer builds: its partial files each declare the same private fields, such as the variant list, the main product, the insured person and the aktion flags, and the name BT_Produkt is ambiguous in several of them. The class should compile again, with all parts working on one shared set of state.

BT_LebenDruck is split across many partial files. This one declares m_nfi, m_variantenListe, _hvProd, _elProdHv, insuredPerson and the _aktion202/206/110/210 flags, and other parts repeat the same names. In C#, all partial parts form one type, so each repeat is a duplicate member and the build fails. The parts are also clearly meant to share this state: one comment says the care texts read _hvProd and _elProdHv instead of their parameter. Renaming the fields per file would keep the build happy but break that sharing, so I drop the local copies and keep one declaration. Which part holds it still needs a look. Separately, BT_Produkt and BT_Elementarprodukt probably also exist in another imported namespace. Aliasing them to the DM.Bipro.Leben types settles the ambiguity without rewriting signatures.

The copies did not agree on initial values. One part starts the variant list as a new list, others as null, and one comment warns that the first Add throws if the list is not set. The single declaration must pick one start value, and every entry point has to assign m_variantenListe before appending. In one part the flags were explicitly set to false, which is the default anyway. _todProd and _mStandUeberschuss were readonly and never assigned in the parts I touch, so their remaining declaration still needs checking. A test should build the class and run a report end to end. It should confirm that blocks land in the shared list and that _hvProd set in one part is seen by the others.